The view-model interfaces for the graph nodes declare many properties typed by STATISTICA enums, such as TypeBoundaryDef, PositionOfTitle, ScaleType and LogOption, written as a plain `STATISTICA.` prefix. The declarations should bind only to the top-level STATISTICA library types, so that a same-named namespace or type elsewhere in the solution cannot capture the name and break the build or change which type a property uses. This file also carries using directives for the STA* and STATISTICA interop namespaces that appear unused. They should go if nothing depends on them. Property names and COM-visible shapes must not change.

Today this file declares properties like XCatBoundariesDefintion, YCatBoundariesDefintion, PositionOfTitleGraph, CaseLabelTypeGraph, ScaleAxisGraph, AxisTypesX/AxisTypesY, CoordinateSystem, XYAxisPosition, DisplayFitExpressionInTitle, PolynomialOrder and LogBase with types written as `STATISTICA.Something`. The file sits inside `namespace AlreRen.DataMinerNodes.ViewModel`. C# resolves that leading `STATISTICA` identifier by walking outward through the enclosing namespaces, and it also checks the imported namespaces, before it reaches the global one. So an entity named STATISTICA under AlreRen, AlreRen.DataMinerNodes or the ViewModel namespace, or a type of that name brought in by a using, takes priority. The declaration then either fails to compile or quietly binds to the wrong thing. The code relies on nothing like that existing, and that is fragile.

The sibling interfaces declare the same properties with the same `STATISTICA.` prefix. One of them carries a comment noting that the "Defintion" spelling matters for COM. I want every one of them anchored the same way, so I will prefix each type with `global::`. That pins the lookup to the root namespace whatever appears nearby, and it leaves the type itself untouched. Enum identity, property names and therefore the COM surface stay exactly as they are.

I considered a using alias such as one mapping a short name to the global STATISTICA namespace. It is shorter at each use site. But it adds a new name every reader has to learn, it has to be repeated in every file, and it still needs `global::` inside the alias to be robust. Renaming whatever might collide is outside this file and may not be possible. Writing `global::STATISTICA.` inline is explicit, searchable, and matches how the other interfaces are being updated, so I prefer it.

Alongside that, I am dropping `using STAConst`, `using STAException`, `using STAWrapper`, `using STATISTICA.Core.Interop` and `using STATISTICA.TalreRix.Interop`. In the parts of this file I am touching, every STATISTICA type is written fully qualified, so those imports don't seem to be pulling their weight. They also widen the set of names that can shadow or conflict. Still, I need to check the rest of the file for any unqualified type or constant that came from one of them before I remove them. If one turns up, I will qualify it rather than keep the import. The oddly split `using` followed by `Common;` further down stays as it is.

This has to be applied consistently. The other ViewModel interfaces declaring FitType, ImageUsage, DistributionType, ConfBandsLevel and the shared boundary, title, axis and fit properties get the same treatment. Any implementing classes whose signatures spell the types with the bare prefix probably want the same qualification for consistency, though they will still match since the types are identical. Those still need a look.

A build is the main check. The solution should compile with no change to the resolved types. A small test or reflection check could pin that each listed property's type is the expected STATISTICA enum, for example LogBase is STATISTICA.LogOption and the two boundary properties are TypeBoundaryDef. It could also confirm the property names, including the misspelled "Defintion" ones, are unchanged for COM consumers.